This file still imports namespaces from libraries it probably no longer needs, including FTP, the data-access layer, itinerary utilities and the ZE_4Android and SOLLETIX core packages. We want those references gone so the app builds without pulling in those dependencies and stays easier to maintain.

Near the top, the file pulls in RENRIRIA.BL, RENRIRIA.DAL, PELLEDEX.src.DBOB, ZE_4Android.Core, SOLLETIX.CORE, RENRIRIA.BL.Utils.Itinerari, belvobex.APPtoFTP and FtpLib next to the imports it actually uses. If a library behind one of these goes away, the file stops compiling even when none of its types are used here. I can't just delete them blindly. For each one I have to check that no type in the file resolves only through it. Anything the code still needs has to resolve through the imports that stay, such as belvobex.Core, SOLLETIX or RENRIRIA.BL.Managers.

The same cleanup applies to the sibling files in belvobex.Core. That is also where an encryption helper now sits, so nothing has to reach into the external core packages for it. Importing two same-named types makes that name an ambiguity error rather than letting one silently win, so I still need to look for ambiguous names. The main check is a clean build with those references dropped, with the file's behaviour unchanged.